Decrypting what Encrypt produces does not always give back the original text. Texts of a hundred characters or more come back wrong, and so does text with characters above 255, such as Chinese. Any string that Encrypt accepts should decrypt to exactly what went in, whatever its length or characters.

Encrypt pads the input to a multiple of 4, encrypts it, and probably appends the original length as decimal digits. Decrypt assumes that length is always the last two characters, so a length of 100 or more is read wrongly. The per-character encoding also seems to assume codes no larger than 255, because Decrypt turns each hex chunk back into a single char. A character like 加 cannot fit in that space. Rather than widening the per-character hex format, which would change the whole cipher layout, I reduce every input to bytes. I encode the string as UTF-8, then map each byte to one char through Latin1, which is a lossless one-to-one mapping for 0–255. Decrypt reverses this at the end. The length Encrypt records becomes the byte count, and Decrypt uses the same count, so the two stay consistent. Encoding.Latin1 needs a recent .NET, which I still need to check against the project's target.

For the length, the comment I'm writing says the encrypted body is a multiple of 8. So the trailing digits are whatever remains after str.Length % 8, and any length with fewer than 8 digits parses correctly. I still need to confirm that the empty string, which encrypts to just its length, still decrypts. The test should round-trip a 100-character string and "加密".